On the level select screen, some UI elements fail to fade to the current world or pack colour the way the others do. The world 2 and world 3 companion images, and the companion and reset parts of the world select background, follow a different element's colour rather than easing from their own. Also, when the Level Select Canvas's world is 40, the screen shows the first pack's colours instead of the second pack's. Every element should fade smoothly to the right colours, and world 40 should use the second pack's palette.

In the colour update, each image is set each frame to Color.Lerp of its current colour toward currentColor or currentColorSecondary by fadeSpeed. That pattern only eases if the first argument is the image's own colour. For world2CompanionImage and world3CompanionImage the first argument is world1CompanionImage.color. For worldSelectBackgroundCompanion and worldSelectBackgroundReset it is worldSelectBackground.color. So these elements never track their own state. They are slaved to a sibling that has already been lerped this frame, which probably puts them a step ahead of it rather than fading on their own. This looks like copy-paste slips. The fix is to pass each element's own colour, matching the neighbouring lines, rather than copying colours across, because the elements may not always share a starting colour.

In the pack branch, any world below 40 is clamped to 40, and world 40 then gets packColor1 and packColor1Secondary. In this branch, world 40 is meant to carry the second pack's colours, so it should use packColor2 and packColor2Secondary. I still need to check that these fields exist and are set in the Inspector for this component. I also need to look at any other branch that handles world 40.

Other files change alongside this: TitleScreen's worldInfo lerp becomes frame-rate scaled, and its default-pack check compares against 0. The colour work here does not depend on those changes. A test should load the Main Menu, enter level select, move to world 2 or 3 and to the pack with world 40, and run a few frames. It should then check that each companion and background image is moving toward the target colour from its own value, and that world 40 ends on packColor2 and packColor2Secondary.